This file carries a long list of using directives for namespaces it no longer uses: FlexCel.Report, several aqua.DataAccess sub-namespaces (ConfigCache, FlexCelReports, UserObjectsV2, Sharding, Services, DataFetch.Criteria and ObjectInformation), many aqua.Dto areas such as Report, Analysis, Search, Ragnarok and ProjectBudget, and aqua.Metadata. Sibling business-logic files have the same problem. The stale imports hide the file's real dependencies and make moving or splitting code harder. Cut each file's imports down to what it actually uses, with no change in behaviour.

Right now the file imports far more than it references. It still relies on FlexCel.Core, DevExpress filtering, NHibernate.Util, Polly, the core aqua.DataAccess namespaces, the Dto areas for folders, trees, logs, project plans, meetings, customization, permissions and config cache, plus aqua.Services.FolderTree and aqua.DI. Everything else is probably left over from code that has since moved elsewhere. Other files in the same business-logic area are getting the same trim, and some server-side project template and folder-tree logic is being organised into its own classes. So I'll keep this pass purely to imports and change no logic.

One import needs more than deleting. The file imports aqua.Dto.ConfigCache.LongStringDataInfo with a plain using. LongStringDataInfo is probably a type rather than a namespace, and the file uses its nested members without qualifying them. If so, the import that states what the code needs is a using static, so I'll switch to that rather than qualifying every use. I'll also drop aqua.Dto.ConfigCache.WorkflowTree, since nothing appears to depend on it.

The risk in removing imports is that a name can stop resolving, or start resolving differently, without anything obvious on the page. That covers extension methods like the NHibernate.Util and LINQ helpers, which never appear by namespace at the call site. It also covers cases where two imported namespaces both define an extension method of the same name, so removing one quietly changes which overload is picked. I'll remove candidates in batches and rebuild after each. Where a type name now resolves to a different namespace, I'll check it rather than trust a clean build. No runtime test changes; the guarantee is that the solution still compiles and the existing tests around folder trees, config cache and project templates still pass unchanged.